When the updater resolves the installed extension DLL for AutoCAD, Revit, Renga or nanoCAD, it looks for files under the "LanleTro_" prefix. The extension files in ExtensionsDirectory are named with the "ModPlus_" prefix, so the lookup never finds them. The updater should find the real files for every supported product.

Right now, when the product string contains "Revit", "Renga" or "nanoCAD", or when the first branch matches (probably AutoCAD), werePath is built under UpdaterSettings.ExtensionsDirectory with the "LanleTro_" prefix. AutoCAD, Revit and nanoCAD combine that prefix with the first entry of the matching ProductHelpers supported-versions list. Renga instead uses Directory.EnumerateFiles with a "LanleTro_Renga_*.dll" wildcard in the top directory and takes FirstOrDefault. The extension files carry the "ModPlus_" prefix, so the three Path.Combine branches point at a file that does not exist and the Renga wildcard matches nothing. For Renga, werePath ends up null. The fix is to switch the prefix to "ModPlus_" in all four branches and leave the suffixes and version lookups as they are. The prefix is repeated four times, and a shared constant could hold it, but I am keeping the change to the literal strings.

Other places in the project probably build the same file names, such as installers, loaders or version checks. I need to search for any other "LanleTro" strings so the naming stays consistent everywhere. A test should give each product string and check that werePath resolves to the "ModPlus_" file name, including a Renga case where a matching file exists in ExtensionsDirectory.